The chart property forms each open the same text-format dialog for titles, legend labels, axis labels, data labels and group labels, but they reach it through a different helper name in each form. In the 3D bar chart form that name reads as if it only checks whether a text line is used, which hides what the click does. The same action should be reached through one clearly named helper in every chart form. Dialog captions, edited text objects and topic ids must stay as they are, so this is a naming cleanup only.

In the 3D bar chart form, the click handler matches the clicked control's name against a long list of buttons. For each match it sets ActiveTopicId, copies the button into r, and calls AxisHelper.TextLineFormUsed. The call passes r, the text object to edit (a Labs title, Legend.Label or Label2, an axis Ref.Label or Label, DataLabel, or a legend group label), a caption built from StringTable, and FormType. Afterwards it hands r back to the matching setter, cast to ButtonNC. The name TextLineFormUsed sounds like a query, yet the call opens the format dialog for that text.

The other chart forms do the same job under other names. The bar chart form uses EditTextLineWithButton, the mosaic plot form uses ShowTextFormatDialog, and the Pareto form uses EditFont. All take the same four arguments in the same order: a button, a text object, a caption and the form kind. So they are probably one operation reached through several names. That makes the forms hard to compare and invites drift if one copy is fixed and the others are not. I am settling on a single name, AxisHelper.EditTextFormat, and pointing every caller at it. This form's share of that is to swap TextLineFormUsed for the new name in every branch that uses it, including the group-label branch whose caption includes the index i.

I could keep the old name as a thin wrapper and forward it. But the point is to end up with one name that says "edit the text format", and leftover aliases would keep the confusion alive. I could also fold the repeated case blocks into a lookup table. That would change the shape of the handler and the ActiveTopicId mapping, which is more risk than a rename is worth. Each case keeps its ActiveTopicId, its text object, its caption expression and its setter exactly as they are.

The main thing to check is the parameter shape. This form passes r, a local that it later casts back with CType(r, ButtonNC) for the setter. So the helper's first parameter must accept whatever type r is declared as, and it may be passed by reference. The Pareto form passes CInt(FormKind) while the others pass FormType or FormKind directly, so the last parameter has to take an integer-compatible value. If the old helpers differ in signature or behaviour, for example if EditFont only edits the font while another also edits colour or text, merging them under one name is not a pure rename. I still need to look at the AxisHelper bodies before treating them as one.

Beyond this form, AxisHelper itself has to expose the new method. The old helpers must then be removed or left unused, and any other form still calling one of the four old names needs the same update. The EditTextLine calls that take numeric indices are a separate helper and stay untouched.

A test should pin down that clicking each button still opens the dialog for the same text object with the same caption string, and still sets the same ActiveTopicId, as before. One parameterised check per button would do: it would catch a swapped argument or a mangled caption, such as in the axis and group-label cases that build captions from several parts. A compile-level check that no caller still uses the retired names would cover the rest.